The battle-unit code still lives in the MELVAREX namespace. It also depends on outside wrappers and engines (CSSDBWrapper, AStarPath, CFEngine). We want it moved into a self-contained CSU1CS namespace, with the Lua bindings updated to match. Battle units should also carry a damage-tag container, so damage-tag values are available on every unit like attributes and buffs.

CSBattleUnit currently sits in MELVAREX and imports CSSDBWrapper. Its setup adds the attribute container, the buff controller, the skill instance pool and the state controller as components, but never a damage-tag container. The Lua wrap for CSBattleObj exposes a DamageTagContainer field, and the CSDamageTagContainer wrap is being renamed to CSU1CS. So a unit that never creates one would probably leave that field null when scripts read it. I will add it with AddComp<CSDamageTagContainer>() next to AttrContainer. I assume the DamageTagContainer property lives on the base object; that still needs a check.

The namespace moves from MELVAREX to CSU1CS, and the unused using for CSSDBWrapper goes away. Sibling files drop their AStarPath and CFEngine imports in the same way. Each of those needs a check that nothing still resolves through them. I also add CSBUC_MSG_* constants on the unit that alias the CSConst message ids. Component code can then refer to unit messages by a unit-scoped name without copying values that could drift apart. Every Lua registration string has to read CSU1CS, or scripts will fail to find the types. A test should create a unit, check that DamageTagContainer is non-null from C# and from Lua, and check that each alias equals its CSConst source.